When a child record is deep-saved together with a new parent application (for example OAGreenbelt through ApplyIDSource), the child is written before the parent. So it never receives the parent's ApplyID and ends up pointing at a stale or empty key. Also, deep-loading the parent ignores the current transaction. Deep saves should store the child linked to its freshly saved parent, with all work inside the caller's transaction.

Right now the deep save calls Save(transactionManager, entity) on the child first. Only after that does it conditionally save entity.ApplyIDSource through DataRepository.OAGreenbeltProvider. The condition is IncludeChildren with "OAGreenbelt" in innerList, or ExcludeChildren without it. Any key the parent gets during its own save arrives too late for the child's row. The fix is to reverse the order. I save the parent under the same condition, copy entity.ApplyIDSource.ApplyID into entity.ApplyID, and then save the child unconditionally. Copying the key explicitly is simpler than saving the child twice, and it covers new parents as well as existing ones. When the parent is skipped or is null, the child keeps whatever ApplyID it already held.

In deep load, GetByApplyID is called without transactionManager, so a parent inserted earlier in the same transaction may not be found. I pass the manager through. The same pattern probably exists in the sibling providers for OAUseLicence, OAPrivateHouse, OASafeRecord, OALayoutLicence and OAWaterLicence, and each needs the same treatment. A test should deep-save a child with a new parent inside a transaction and assert that the stored child's ApplyID equals the parent's saved key.